The cost audit (the brand/category/line summary and its per-warehouse, per-product detail) treats each kardex line's costo_movimiento as a unit cost. In fact the warehouse screens store it as the line's total value, quantity times unit cost. The averages, spreads, medians, min/max, latest entry cost and the "reprocess" flag therefore mix in quantities. A large purchase looks like an expensive one, and products get flagged for the wrong reasons. The audit should work on true unit costs per entry so its statistics and flags mean what they claim.

Right now GetProductoParaReprocesarCosto groups the entries by p.marca, p.categoria and p.linea. It computes AVG, STDDEV_SAMP, the PERCENTILE_CONT(0.5) median and the coefficient std/mean directly over d.costo_movimiento. Listar_Detalle does the same per warehouse and product for min_costo_oc, max_costo_oc, costo_promedio and costo_pc. It also does it for the correlated subquery that picks the latest entry's costo_movimiento and for flag_Reprocesar, which compares the coefficient against the Audit_costo_valorcoeficiente parameter (default "0.3"). All of this is only meaningful if costo_movimiento is a unit cost.

It isn't. costo_movimiento holds the line's total. The sibling code is being brought in line with that convention: Kardex_BL.Costo, Listar_Movimientos, the stock queries' CostoProm and the audit-of-inventories queries stop multiplying by d.cantidad. So in this file every statistic is currently over line totals. Two entries of the same product at the same unit price but different quantities look like a wide spread, the coefficient rises, and the product gets flagged for reprocessing even though its cost never moved.

The fix here is the mirror image of what the other files do. Those files drop the multiplication because they want totals. These audit statistics want a per-unit figure for each entry, so I divide: d.costo_movimiento / NULLIF(d.cantidad, 0) everywhere the raw column feeds a statistic. That covers the ORDER BY inside the median and the latest-entry subquery (x.costo_movimiento / NULLIF(x.cantidad, 0)). I could instead compute a quantity-weighted average, SUM(cost)/SUM(qty), as Kardex_BL.Costo does. But the audit's purpose is to measure dispersion of entry prices, and each entry should count once in the std and median. Per-line unit cost keeps these as unweighted statistics over entries, which is what the coefficient test assumes. costo_pc stays equal to costo_promedio as before, just over unit costs.

Edge cases come next. A zero quantity would divide by zero, so NULLIF turns it into NULL. The aggregates then skip those lines, and the latest-entry subquery can return NULL if the newest entry has zero quantity. The coefficient keeps its NULLIF on the mean and COALESCE on the std, so a single entry still gives 0 and a zero mean gives NULL, which the CASE treats as not exceeding @coef. COUNT(DISTINCT d.codigo_producto) for poblacion stays untouched, since it counts products, not costs. Negative quantities on entries would produce negative unit costs; I doubt entries carry them, but it is worth a look.

The other files in this change already switch to the totals convention. The shared Entradas fragment this file uses for the FROM/WHERE should still need no change, though I should confirm it doesn't itself filter or compute on costo_movimiento assuming a unit meaning. Any screen that reads min_costo_oc/max_costo_oc or costo_movimiento from Listar_Detalle keeps the same column names, so no UI rename is needed.

A test should seed two entries of one product at the same unit price but different quantities and assert that the std is 0, the coefficient is 0 and flag_Reprocesar is false. It should seed two entries with different unit prices and check the mean, median, min and max against the hand-computed unit costs. It should include a zero-quantity line and check that no division error occurs and that the line is ignored. Finally, it should check that the latest-entry column returns the newest entry's unit cost, not its total.